The comments in the client program's entry point point readers to other parts of the project by bare numbers, such as "036's and 045's programs", "the line edit (293)", "background threads (118)" and "017's report options". A maintainer cannot tell what these numbers mean. One comment also says the internal-user sync is "in no part", which is hard to read. The comments should name the real projects, namespaces or classes they refer to, and say plainly what is not written, so a reader can follow each reference. The same naming should be used in the rest of the client's code.

Main's comments explain why the code does what it does. It sets the current directory to the assembly's folder and returns 1 when "SyncInternalUsers" appears after the second argument. It sets up the performance-data object before Form1 runs, hooks ShowThreadException, starts the ThreadManager's threads and loads the user's ApplicationPreferences. Most of these explanations lean on a reference such as 036, 045, 293, 118, 017 or 020. What these numbers stand for is unclear, so the comments point at nothing a reader can find. None of this changes behaviour; the problem is only that the comments cannot be checked.

I want to replace each number with the component a developer would actually search for. 036 and 045 become RunUnitTestTemplate and PKTestAutomation. 293 becomes ZALDETIA.UpdatePK, the namespace the line update already comes from. 118 becomes WeltaRia.ThreadManager, which the next line constructs. 017 becomes ZALDETIA.BraberenUI, and 020 becomes ZALDETIA.ApplicationObject, for TerminalServicesStartup. The "in no part" wording on the SyncInternalUsers check becomes "is not written", which is what it means. I could delete the references outright, but they are the useful part of these comments. They say where the programming-point settings convention, the unguarded performance writes and the preference loading come from. Naming them keeps that value.

The main risk is inconsistency. The same numbers appear in comments elsewhere in the client: 071 is Form1, 293 is ZALDETIA.UpdatePK, 078 is TorraTo and 044 is GarvaFen. Each number must map to one name everywhere, or the comments will contradict each other. I also need to reword the other "no part says / no part reads" phrasings so they read naturally, for example "nothing reads it" or "no caller hands it in". The meaning must stay the same. Where a comment says a value is not read, it should still say so.

No code changes here, so there is nothing behavioural to test. The build should stay the same. A search across the client code for leftover bare three-digit references and "in no part" phrasing should come up empty. That is the check worth running before calling this done.